The test helper that builds a trusted update feed can only leave the dev channel without keys; the stable channel always needs explicit keys. Tests need to build a feed that trusts only dev keys too, with stable still enabled, so channel-switching and misconfiguration cases can be covered.

Right now the Trust helper takes a non-nullable stable key list and a nullable dev list. A null dev list is replaced with a spare public key from SparePub(), so the dev channel stays on while trusting nothing the test signs with. The stable side has no such fallback. Because of that, a test that only cares about dev-signed releases still has to make up stable keys. The updater's work on leaving the dev channel, with ShouldInstall's forImmediateUpdate path and TrySetPending now checking the channel, calls for exactly those dev-only feeds.

The fix mirrors the dev handling. I make stable nullable and give it the same spare-key fallback before calling FeedTrust.Create. That keeps the doc comment true: a channel given no key gets a spare one, so the feed is on. Passing an empty list instead would probably leave that channel off, which is a different case. Existing callers that pass stable keys behave as before, and Updater.FeedOverride is still set right away.